The merchant transaction form has some readability clutter that makes it harder to maintain. The loops that build spell descriptions name each MagicSpell "list", which reads like a collection and confuses anyone skimming. A comment on the inventory branch points to a list view by a name the form no longer uses. In a couple of places a temporary variable is declared only to read one property or field. I'd like these tidied so the code reads plainly. Shop behaviour must not change: prices, descriptions and the Escape key closing the shop should all work exactly as before.

This form handles buying and selling with a merchant. The price update takes an item name and asks Globals whether it is a weapon. If it is, the code gets a Weapon from ReturnWeaponFromString; if not, it gets an Armor from ReturnArmorFromString. It then stores p_Value in m_Price and copies that into the matching MerchantItem. The Weapon or Armor local is read exactly once. The description code appears in three places: two branches of the selection handler and one more further down. Each strips the first six characters from the list view item text to get a spell name, walks Globals.g_MagicSpellList, and builds text from the spell's description, level, cost and costRandom. The loop variable in all three is named "list".

Nothing here is a functional bug. The problem is that the code is hard to read. The name "list" for one MagicSpell suggests a collection, so "list.name" and "list.cost" read as if they belong to the whole list. The else branch comment calls the control "listViewtwo", but the very next line uses listViewYourInventory, so the comment now points to a control name the form no longer uses. Transaction_KeyDown copies e.KeyCode into a local keyCode and compares it once to Keys.Escape. That is one more line to follow for no gain.

The plan is to rename the loop variable to "spell" in all three copies and fix the comment to say listViewYourInventory. I'll inline the single-use Weapon and Armor locals so each branch assigns m_Price straight from the returned object's p_Value, and compare e.KeyCode directly in the key handler. The three description blocks are near-identical and ask to become one helper. I'm holding off on that for now. Merging them is a bigger structural change, and the copies sit in different places, so I'd want to check each call site first. Renaming and inlining leaves every control path as it is.

On edge cases, inlining changes nothing at runtime. The previous code dereferenced the returned Weapon or Armor on the very next line, so a null return already failed the same way. Evaluation order is also unchanged: the lookup runs, then p_Value is read, then m_Price is assigned. The KeyEventArgs property is read once either way. For the spell loops, I have to rename every use inside the body, including costRandom in the cost string. If one use is missed, "list" would no longer be defined and the build would fail, so the compiler catches any slip. The foreach still breaks on the first match and still sets found.

Nothing outside this file should need to change. All the renamed identifiers are locals or loop variables. The members used, p_Value, g_MagicSpellList and the spell fields, keep their names. I should still rebuild to confirm the "spell" identifier doesn't clash with a local of the same name in any enclosing scope. C# rejects that kind of shadowing in nested scopes.

A test should pin down what the user can see. Weapon and armor prices written into the merchant's items should match p_Value from the Globals lookups. Spell descriptions for both the merchant list and your inventory should contain the description, the "Level: " line, and the "Cost: … + 1d… Magic Points" line as before. Pressing Escape should still set DialogResult to OK.